The Canon device readers, CanoniRADVC250 and its sibling models, keep the device they inspect in a field called `bx`. The name says nothing about what it holds, which makes the capability flags, SNMP reads and counter loading hard to follow. The field should carry a descriptive name in every Canon model. Behaviour stays the same: the same device object is read and updated, and the same values are logged.

In CanoniRADVC250 the constructor stores the passed `PrinterDevice` in `bx`. It builds `_defaultEngine` as a `CanonDefaultEngine2` over that same object and logs manufacturer, model and resolved IP. The capability overrides set IsCopier, IsFax, IsColor, IsDuplex and IsScan to true through `bx`. The problem is only readability. `bx` is declared outside this class, probably in the shared base, so renaming it here alone will not compile. The base declaration and every Canon reader that touches it must change together. That includes the 1643i, C3730, 4751 and WG7000, and probably more. I am using `printerDevice`, which matches the constructor parameter, so in constructors the assignment needs `this.` to refer to the field rather than the parameter. The `_defaultEngine` construction and the log line do not need `this.`, because both names point to the same object at that moment. In the other methods the bare name resolves to the field.

I am keeping a true rename rather than adding a second alias field, because two names for one device would be worse than one bad name. Comments that mention `bx` need updating too, including the one about engine creation order. A compile of the whole solution is the real check. Beyond that, a test should pin down that each model still sets the same flags, for example IsFax staying false on WG7000. It should also check that counters and supplies still land on the passed device.